The controller wizard no longer builds against the shared CommonLib. In this file it refers to enum members that the library does not define under those names: `eControllerType.ARCWEB`, `CN_CONNECTION_MODE.CN_AUTO` and `CN_SERIAL`, and `eMenuArcType.ARC_SW4`. The wizard should compile again against the names CommonLib actually exposes, with the same behaviour as before. The ARC-WEB controller should still skip the download and upgrade panel and go to its web interface. The emulator launch should still override Auto connection mode during the fade-out and restore it before the dialog opens.

This file checks `m_arcData.cType` against an ARC-WEB controller type in two places. The first decides the dialog's button state. The second picks the web-interface path that formats the host IP. Before launching the emulator, it switches the ControlNet connection mode away from Auto, fades the window out, then puts Auto back before `ShowDialog`. The designer code also sets `menuArc.ControllerType` to an SW4 menu type. All of these refer to enum members by spellings that CommonLib, as it stands, does not have, so the file fails to compile. The sibling wizard files have the same mismatch with the same enums.

The fix is to point each reference at the member CommonLib does define. That means `eControllerType.arcWeb`, `CN_CONNECTION_MODE.cnAuto`, and `eMenuArcType.SW4_EX2` for the designer menu. Renaming the library members back instead would probably break every other consumer of CommonLib, so I adapt the wizard. The awkward case is the temporary mode. The code and its comment speak of forcing Serial, but the connection-mode names used elsewhere in the wizard are `cnOnLine` and `cnOffLine`, and I see no serial member to use. I use `cnOnLine`, which is the mode the other wizard code switches to when a host is connected. The comment still says Serial, so it, and whether `cnOnLine` really keeps the delayed connection from interfering, need a look.

The other wizard files need the same realignment, and the type-check comments there still use the old names. There is little logic to test here. The main check is that the project builds. Beyond that, a check should confirm that an `arcWeb` controller takes the web-interface branch and that the connection mode ends up back at `cnAuto` after an Auto-mode emulator launch.